The report methods on the accounting DAL, `BuildReport`, `BuildReport2` and `CreateEmptyReport2`, have generic numbered names that say nothing about what each report covers. Callers in Common_BLL can't tell them apart without opening each one. They should get names that describe their content.

In Common_BLL the caller runs a chain of `_hDAL` calls and returns the first StringBuilder that has content. Three links in that chain are `BuildReport`, `BuildReport2` and `CreateEmptyReport2`. Going by the doc comments, the first lists Bargeh documents that reference the account in each role. The second lists payment documents where the account is debtor, then creditor, keeping only those with `Bar_ID == null`. The third always returns an empty builder. I'm renaming them to `BuildBargehRoleReport`, `BuildPaymentReport` and `CreateEmptyPaymentReport`. Only the names change. Signatures, parameters and bodies stay as they are, and so does the order of the chain, so the caller's early-return behaviour doesn't change.

Since this is a rename, I'll update every call site at the same time. This caller is one. I still need to search the whole project for any other callers of the old names. I'm not adding aliases under the old names, because keeping them would preserve the confusing ones. There's no new logic to test, so a successful build is the real check. A test can confirm that an account with no matching documents still comes back as an empty builder.